Assigning a positive value to CurCDTime while a countdown is already running starts a second countdown, so both decrement the same field and the cooldown runs out too fast. A reassignment should restart the remaining time, counted down at the normal single rate.

Today the CurCDTime setter stores the value, sets m_bAlreadyGetMagicPoint, and starts DelCurCDTime on GlobalDef.pNetInstance whenever the value is positive. DelCurCDTime loops decrementing m_fCurCDTime and then forces it to 0. Nothing tracks whether a coroutine is already active, so every positive assignment adds another decrementer. The doc comment even states this, and I'll rewrite it to describe the new behaviour. Rather than keep a coroutine handle and stop or restart it, I'll use a simple running flag. It is set just before StartCoroutine and cleared after the loop finishes. Because the surviving coroutine reads the field on every iteration, a new value is picked up naturally.

Edge cases: assigning 0 or a negative value while running starts nothing, and the loop probably exits on its own condition, which clears the flag. If something stops coroutines on pNetInstance externally, the flag would stay true and block later countdowns. That needs a look. A test should pin down that two successive positive assignments count down at a single rate, and that an assignment after the countdown ends starts a new one.